On the indirect-point COGO form, storing a computed point and then computing another one changes the point that was already stored. Both list entries end up showing the latest name and coordinates. Each stored point should keep the values it had when it was saved, so earlier results are not silently overwritten in the project's point list.

Right now the store handlers add the form's own result object, _stpP or StpP, straight to Document.ProjectData.ListStore. They then call AppendFile with that same object. The form keeps this object and probably fills it in again on the next compute. If so, the list entry is an alias of the form's working result, and the next computation rewrites it. The file copy is already written by then, so only the in-memory list drifts. I will add a Clone() of the point, cast to StorePoint, rather than building a new point on every compute. That is one small edit per store handler, and the form's own compute logic stays as it is. AppendFile can keep the original. The same pattern shows up in several other forms, so I will change them all, and I will update the StpP doc comment that says the list holds the same object.

For the test I drive frmIndirectF through two compute-and-store rounds with different L1 values and editor names. Then I check that the second-to-last entry still has the name IF10 and y = 210, while the last entry has y = 220.